Several tests each hand-build a loopback TcpListener on port 0, start it and read back its port just to hold a port busy. That boilerplate is duplicated, and it also repeats what the test helper's free-port logic already does. Tests should get an occupied port from one shared helper, so the setup is written once and reads clearly.

Right now ConsoleStartsTheServiceOnAFreePortAndShowsItsPage and PortTests.FindFreePortPassesABusyPort each open a TcpListener on IPAddress.Loopback with port 0, start it, and cast LocalEndpoint to IPEndPoint to get the port. Kit.FreePort runs the same three steps and then stops the listener at once. The only difference is whether the listener stays open. So I'm adding Kit.Busy(out int port), which starts the listener and hands it back with its port still held. FreePort then becomes Busy(out p).Stop(), and the duplicated setup lives in one place.

I considered returning the port and keeping the listener somewhere inside Kit. But the callers already stop the listener themselves in their finally blocks, so they need the listener object. An out parameter for the port keeps that shape and stays within plain C# syntax. After the change the tests no longer use System.Net, so that using goes. The test logic should not change: `taken` and `p` must still be ports that are actually held while the code under test runs.